The UI layout code has accumulated noise that makes it harder to read and maintain. It has long float literals like 0.600000023841858f where 0.6f is meant, redundant casts, and stray double semicolons. The wanted outcome is cleaner code that renders exactly the same.

The help panel's background is set with a UIColor of 0.600000023841858f for each channel and alpha 0. That literal is probably just the nearest single-precision value to 0.6 spelled out in full. Writing 0.6f should give the same float. The comment about zero alpha making the panel fully transparent still holds, so the visible colour does not change. Nothing about behaviour is wrong here. The aim is readability, and it should match the matching tidy-ups elsewhere: dropping the double semicolons after the BackgroundFilterColor assignments and the redundant (Anchors) casts around OR-ed flags.

The slider handlers are the one spot that needs care. The (float) casts there only keep the same result if Value and MaxValue are already floats. I need to check their types before dropping the casts, because if they were integers the division would truncate. For the literal, I can check that 0.6f and the old literal compile to the same constant. The UI should look the same before and after, with no test beyond a visual check.